The repository import/export form misbehaves in several ways. If the form fails while loading, the error is silently swallowed and the window still opens half-initialised. Progress bars stall near zero as lists grow. Each refresh adds another "Version" column. Large format lists from the repository come back cut short. Deleting an entry can remove the wrong rows from the list. Saved images and list painting leak resources. The form should load reliably or stay closed and log why, show accurate progress and complete lists, remove only the deleted entry, and stop leaking resources.

The constructor wraps its setup in a bare `catch { }`, so any failure leaves the form partly built and nobody learns why. I'll catch `Exception`, log the full type and method name with `ex.ToString()` through `Log.Error`, and set `this.verVentana = false` so the caller knows not to show the window. The `finally` that closes `p` stays as it is.

The progress bugs share one cause. In the format loop, the repository list refresh, the group combo fill and the file receive loop, the code writes `val = val / count` and then passes `val` on. Because `val` is overwritten on every pass, the divisions compound and the bar falls off quickly. In the receive loop the division even runs before the file is fetched. I'll keep `val` as is and pass `val / count` straight to `actualizarBarraProgreso`. That changes only what the bar shows and touches nothing else that reads `val`. In the receive loop the update then happens after the file is saved. The repository refresh also calls `Columns.Add("Version")` on every run. I'll add that column only when no `ColumnHeader` with that text exists yet. Removing it from a designer setting is the other option, but I'd rather not assume what the designer already defines.

The main fix is the format list request. Today it does one `Receive` into a 10240-byte buffer and decodes whatever arrives, so a longer reply, or one split across TCP segments, gets cut off and then fails to parse. I'll put the socket in a `using` block and loop on `Receive`, adding each chunk to a `MemoryStream`. After each chunk I decode the whole buffer, so a multibyte UTF-8 character split between chunks still decodes correctly. I stop when the text forms a complete XML document or when the server closes the connection. I need `frmImportarFormatoDesdeRepositorio.EsXmlCompleto` for that check, and I still need to confirm it exists and accepts a partial document without throwing. One edge case: if the server keeps the connection open and never sends a complete document, the loop blocks. A receive timeout may be worth adding later. I'll set `datos` to empty first so it always has a value.

When an image is saved from base64, neither the `MemoryStream` nor the `Image` is disposed. A later save to the same path could then hit a locked file. Nested `using` blocks fix that and keep the delete-then-save order. The two `DrawSubItem` handlers create a bold `Font` and a `StringFormat` on every paint, plus two `SolidBrush` objects when the item is selected and focused, and never dispose them. Wrapping each in `using` keeps the early `return` for the selected-and-focused case, and `e.DrawDefault = true` still runs for every other case.

The delete handlers for the repository list and `listViewC` remove every item in `SelectedItems` after the confirmation dialog. The selection can change while the dialog is open, and the operation acted on one entry anyway. So I'll remove `itemSeleccionado`, the item that was actually deleted. The two handlers are alike, so both change the same way.

Tests should check several things. The progress value should not shrink as more items are processed. The column count should stay the same across repeated refreshes. A repository reply well over 10240 bytes, sent in several writes, should parse in full. A reply split in the middle of a multibyte character should decode correctly. Deleting should remove only the target item even if the selection changes. A failing constructor should leave `verVentana` false and write a log entry.